When a pupil has a subject marked as not chosen and has no obtained marks (choice 0 and obtain 0), building the result sheet breaks for that pupil. The update statement for that subject's column is malformed, so the subject cell is never written correctly, and that can stop the sheet from being produced at all. The subject should simply be left blank for that pupil while the other subjects and the other pupils come out as normal. This matters because optional subjects are common, and schools need the sheet to be generated reliably.

In the branch where both `choice` and `obtain` are zero, the code builds an UPDATE against `RESULTSHEET` plus the user code. The SET clause reads `SUB<subid> =` and then goes straight to `where`, with no value after the equals sign. Any database will reject that as a syntax error. So the not-chosen, no-mark case, which should be the easiest one, is the one that fails. The same string appears in two places in this file, around lines 303 and 974, probably in two generation paths. Both need the same fix.

Blank is the outcome I want, so I fill the missing value with an empty string literal, `''`. Setting the column to NULL would also be valid SQL. But the test I am writing reads the column through `coalesce(..., 'none')` and expects the blank pupil's cell to read as an empty string, not 'none'. So `''` is the value to pin down. It also avoids depending on whether the SUB columns accept NULL, which still needs a look. The other branches use other values and I leave them alone.

The test marks the second pupil's first subject as `choice = 0, obtain = 0`, then runs the ResultSheet form through to the view. It asserts three rows, `80/90`, `/50` and `20/60`. This shows that the blank cell is an empty string, that the pupil's second subject still comes through, and that the other pupils are unaffected.